When a user clears all the content of a barcode item or a text item on the paint board and confirms the dialog, the board stops drawing correctly. Shapes that come after the emptied item in the list do not appear. This gets worse when word spacing is set. An emptied barcode or text should simply draw nothing, and every other item on the board should keep rendering normally.

In the text rendering code, the width is padded by WordSpcace times (strword.Length - 1). For an empty string that factor is -1, so any spacing whose zoomed size exceeds one pixel shrinks ItemWidth below the measured width. The bitmap is built from (int)align_size.Width. For an empty string that is probably 0, and a zero-width Bitmap throws. The exception probably escapes the paint pass, and the items after it never reach the board. I am clamping the gap count with Math.Max(…, 0) and making the bitmap at least one pixel wide. Skipping empty text earlier would also work, but it would leave End_X and ItemHeight unset for that item. The clamps keep the item's geometry consistent and only remove the failure. The empty barcode needs its own fix elsewhere so that nothing is encoded and BarCodeImg stays null instead of failing. That part still needs a look on the barcode side.

The test drives the real dialogs and clears richTextBox1 for the barcode. It does the same for two text boxes, one with nudWordSpace at 0 and one at 30, so both the plain path and the spacing path run. It then draws a rectangle after them, clears the selection and refreshes twice, to make sure a repeated paint also survives. It asserts that the barcode image is null and that a pixel on the rectangle's left edge is dark, which proves the later item was drawn.